The method that builds the Easy level buttons on the game-mode level select screen is harder to read than it needs to be. It declares a local variable with exactly the same name as the `LevelItemStatus` enum, and every branch writes a value into it only to pass it straight to `InitME` on the next line. The loop counter is also declared at the top of the method instead of in the loop. I want this tidied up so the status each button gets is obvious at a glance. What players see on the level buttons must not change.

In the Easy group method, `i` and a local called `LevelItemStatus` are declared at the top. The loop runs `i` over `currentGameMode_SO.Levels_EASY_LevelsList`, creates a `LevelItemPrefab` under `LevelsGroupContainer_EASY`, and fetches its `LevelItemPrefabManager`. Then it picks a branch: the debug show-all case, the first level when nothing is completed, levels below `HighestCompletedLevel - 1`, the last completed level (split on `percentComplete == 100`), and the unlocked level at `i == HighestCompletedLevel`. Each branch assigns the local and immediately calls `lipm.InitME(i, LevelsDifficultyGroup.Easy, LevelItemStatus, stars)`.

The real trouble is the name. C# accepts a local with the same name as its type, so `LevelItemStatus = LevelItemStatus.NotCompleted` compiles. The left side is the variable and the right side is the enum member. Readers still have to stop and work out which is which. The variable also carries no state between branches, since every branch assigns it and then hits `continue`. It is only a detour on the way to `InitME`.

I could rename it to `status`, which would remove the clash. But the assignment and the call would still be split over two lines for no reason. Passing `LevelItemStatus.NotCompleted` or `LevelItemStatus.Completed` straight into `InitME` is shorter, and it puts the status right next to the star count it goes with. With the local gone, `LevelItemStatus` in this method can only mean the enum. For the same reason I move `int i` into the `for` header, so its scope matches its use.

Every call must keep the same arguments. The debug case, the no-score first level, the non-100% last level and the unlocked level pass `NotCompleted` with 0 stars. The two completed cases pass `Completed` with `LevelsEasyDifficultyScore[i].levelStars`. I am not changing any condition, including `i < HighestCompletedLevel - 1` and the `i - 1` index in the unlocked check, so control flow stays the same. Two things could bite. If `i` is used after the loop, moving it into the `for` header stops that from compiling. If some part of the method I haven't read still uses `LevelItemStatus` as a variable, removing the declaration will also break the build. In both cases the compiler will point at the line, and I would inline those uses the same way. The Medium and Hard group methods probably follow the same pattern and are worth a look. I'll keep this change to the Easy group so it stays easy to review.

Nothing outside this method needs to change. `InitME`'s signature, the enum and the score lookup from `ArcadeScoreManager.current.GetAllLevelsWithScoreInAGameMode` are all untouched.

A test should lock in the status and star count for each index under a few score setups. With no scores, level 0 should be NotCompleted with 0 stars. With several fully completed levels, the earlier ones should be Completed with their stored stars, and the one at `HighestCompletedLevel` should be NotCompleted and unlocked. When the last scored level is below 100%, that level should still be NotCompleted with 0 stars. With `DEBUG_SHOWALLLEVELS` set in a non-release build, every button should be NotCompleted with 0 stars. If the same fixtures give identical `InitME` calls before and after, the cleanup is confirmed.